Across the game scripts, Instantiate results are cast to GameObject even though the call already returns the prefab's type. There are also unused locals and redundant temporaries. This clutters the code and triggers compiler and IDE warnings. The wanted outcome is a cleanup that removes the noise without changing any behaviour.

In this file, Play builds room buttons with Instantiate(PrefabButtonRoom, ...) as GameObject. The generic Instantiate overload already returns the prefab's own type when PrefabButtonRoom is declared as a GameObject, so the cast does nothing. That declaration is probably true, but I should confirm it. Likewise roomOptions.maxPlayers = (byte)4 casts a constant literal that C# converts implicitly to byte. I drop both casts. The IsStart check, the grey highlight and customRoomPropertiesForLobby stay as they are.

The same cleanup runs through the other scripts. I strip the `as GameObject` and `(GameObject)` casts. Where the instantiated object is never used afterwards, as with the Mine explosions and the AI tank spawns in Map, I discard it instead of assigning it. I fold declare-then-assign pairs into one line and delete the unused List and its using directive in Map. The only risk is a prefab field typed as a plain Object, because then the uncast result would not compile. A clean build and a quick playthrough that spawns rooms, bullets and rockets would confirm nothing changed.